Meal times and test event times should use the app's own time-of-day type in the core project instead of the shared utility library's one. The three-day test persistence code still depends on the utility namespace and the old `Mutate` argument names.

The persistence code reads the test's breakfast time and moves the parsed start date to that hour and minute with `Mutate(hours:, minutes:)`. It also imports `Telvimex.Utility`, probably only for the time-of-day type. A time type now lives in `Telvimex.AccuChekConnect.Core`. Code inside `Core.Persistence` finds it through the enclosing namespace, so the utility import can go without adding a qualifier. The domain classes spell it `Core.Time`, probably to avoid a clash there, but plain `Time` should be enough here.

`Mutate` now seems to take `hour:` and `minute:`, so I rename the named arguments at this call. The other `Mutate` callers need the same rename, and I still need to check that none are left. `Time` wraps values out of range around the day, so `Hours` and `Minutes` stay in range. A test should pin down that days 1 to 3 land at breakfast time on consecutive dates, for example at 07:30.